The local folder used for the accelerated-depreciation (固定资产加速折旧) enterprise income tax file is built wrongly. For a quarterly declaration the folder reads like "2024季3季度" when it should read "2024年3季度". For a monthly declaration the month number is taken from the quarter, so files land in a folder named after the wrong month. The folder names should match the declaration period, in the same form the other blocks use.

In this block, when rbSeason is checked, path2 is built from the calendar year, the literal "季", SeasonSeasonInt and "季度", followed by the NSRSBH folder and "nzsds". That doubled "季" is a typo; the year needs "年" after it, like the other blocks. In the else branch, the year is followed by "年", then SeasonSeasonInt, then "月". That makes a folder named after the quarter number with a month suffix, so a month-9 declaration would end up under "年3月". OD_SB_Date exposes MonthMonthInt, which is probably the month of the declaration period, so the month branch should use it. The name is odd and I still need to confirm what it holds for monthly filings. I'll fix both path2 strings, keep the rest of the block as it is, and correct the comment that described the wrong patterns.

Only path2 and the comment change here. path, the Directory.Exists check and the "nzsds" suffix stay the same. Folders already created under the old names won't be picked up, which may matter if anything reads them back. A test should check that quarter 3 produces "年3季度" and that month 9 produces "年9月" rather than the quarter number. A single-digit month should have no zero padding, since ToString() adds none.